The console driver is the only place that knows how to click a visible object by name or type text into a visible input or label. The new automated tests need exactly the same actions. Scripted console sessions and tests should share one definition, so both drive the game the way a user does. They must also report the same failures when an object is missing or cannot take the action.

Today the command loop's "click" case looks the object up with GameScene.Find, prints "no visible object named …" when it is null, and otherwise calls UICamera.Click. It ignores whatever that call reports. The "type" case does the same lookup and sets UIInput.value if the object has one, otherwise UILabel.text. It stays silent when the object has neither. The new Play helper and the tests need these two operations, so I am moving them into GameScene as Click(path) and Type(path, text), each returning a bool. The cases in Program become thin callers: they print the same messages when the call returns false, and step the engine once as before. Putting the logic in GameScene, next to Find and Build, keeps the tests from depending on the console program.

The return values tighten two edge cases. Click now reports failure when UICamera.Click itself returns false, so the console also prints "no visible object named …" when the click is not delivered. An object with neither an input nor a label now counts as a failure and prints "no visible input named …" instead of being skipped silently. The wording is slightly off for those cases, but one message per command is simpler. Tests should confirm that typing into m_Account and m_Password and clicking UILogin_Login reach the login flow. They should also confirm that a missing path yields false without throwing.